Every repaint of the color scale creates new GDI+ brushes and pens: one per color bar segment, one for the final edge line, and one each for the high and low clip squares. None of them is ever released. On a control that redraws often, for example while resizing or while data updates, these objects pile up until the finalizer gets to them, and GDI handle use grows with the number of repaints. The color scale drawing should release every drawing object it creates as soon as it has finished painting with it, and what it paints should stay the same.

The color bar drawing walks the color map entries. For each region it creates a brush and fills a rectangle: a LinearGradientBrush when the region is interpolated, otherwise a SolidBrush. This happens on both the vertical and the horizontal code paths. After the loop it draws one extra line in the last map entry's color, and that line uses a Pen constructed inline inside the DrawLine call. The paint handler also fills the high and low clip rectangles with SolidBrush instances constructed inline in FillRectangle. None of these objects is ever disposed.

Each of these types wraps a native GDI+ object, so every repaint leaks brushes and a pen until the finalizer thread runs. The number of brushes grows with the number of color map entries and with how often the control repaints. That is the cause of the growing handle usage, and the fix is to dispose each object once it has been used.

For the clip squares I can wrap each inline construction in a using statement with a named brush. That is tidy and it also disposes the brush on an exception. In the color bar branches the brush is already a named local that is used for a single FillRectangle call, so I will add a Dispose call right after the fill. That keeps the four branches close to how they read now. For the last line I will pull the inline Pen out into a local, lastPen, that both the vertical and horizontal DrawLine calls share, and dispose it after the if/else. Sharing one pen also stops the code from building the pen in two places.

One edge case: if FillRectangle or DrawLine throws, an explicit Dispose call is skipped and that object falls back to finalization. That is the same as today, so it is no regression, but using blocks would cover it too. Nothing about the drawing changes. The colors, the gradient endpoints, the Inverted handling and the rectangles all stay as they are. I don't expect any other code to need changes. Other drawing code in the project probably has the same inline-construction habit and is worth a look later, but it is outside this task.

A test should render the color scale repeatedly in both the vertical and horizontal orientations, with and without interpolation, and with Inverted on and off. It should check that the rendered output is the same pixel for pixel as before. A useful further check is that the process's GDI object count stays flat across many repaints instead of climbing.